The local variable for each series built inside the loop over series UIDs is named `cSeriesStudy`, which wrongly suggests it holds a study. It holds a single `ExplicitClinicalSeries`. It should get a name that says so, so readers are not misled when they work in this code.

Inside the loop over `kvp.Value`, the code creates an `ExplicitClinicalSeries` for each series UID and stores it in `cSeriesStudy`. When `useImages` is true it adds one SOP instance from `selectedImagesInContext[0]`, then appends the series to the `cSeries` list, which is finally added to `cs.Series`. The name mixes "series" and "study" and sits next to `cSeries`, the list, and `cs`, the study. That makes it easy to confuse which object is which.

I will rename the variable to `clinicalSeries`, which matches its type and stays clearly apart from the `cSeries` list. Renaming `cSeries` as well could help, but I'm keeping the change small. The variable is local to the loop body, so only its three uses change and behaviour is identical. No test is needed beyond the existing ones still passing.